The test suite has grown: several files repeat the same frame-waiting loops and clean-up, and some tests go past what we want to pin down. I want a leaner suite, and a facade test that shows a registered command keeps running on every send while mediators are removed between sends.

The facade test sends "FacadeTests.Go" once and removes mediator A. It then removes the command and sends again. So the second send only reaches B, and the expected log jumps from "FacadeTests.A removed" straight to "FacadeTests.B:2". That never checks that removing a mediator leaves the command alone. I will keep the command registered. The second send should then log "step:2" and "other:2" before "FacadeTests.B:2", with "FacadeTests.A:2" absent. This pins three things: the command still fires, it runs in the same order as on the first send, and only the removed mediator goes quiet. Keeping the single exact-sequence assertion checks order as well as membership, which matters more than the counts. The proxy register/retrieve/remove test goes out of this file as part of the trim.

The other test files get the same treatment. The hand-written loops that run frames and sleep become a shared RunUntil in StartHelper. The start-up clean-up becomes Finish(web). LoginEntrance moves to StartHelper so NativeTests and StartUpTests stop each declaring it. The guest sign-in part of the start-up test is dropped, as are the Data conversion test and the progress-bar totals test. After the trim I still need to check that every test which needs a wait calls RunUntil. I also need to check that Finish restores the same state the old finally block did: the web environment variable, the destroyed start mediators, and the version manager's default.